The team cards are listed with the highest season points first, so rank 1 goes to the team with the most points. They should be listed in ascending order of season points instead, so the team with the fewest points comes first and is ranked 1. That ranking is probably the meaningful one for this tournament's scoring.

The card-building method clears teamsLayout and TeamCards, then walks Tournament.Teams sorted with OrderByDescending on GetSeasonPoints. It builds one SimpleCardItem per team and keeps a rank counter i that starts at 1. The subtitle rank is just the position in that ordering with a suffix from GetFullIntSuffix, so the order alone decides who is ranked first. The fix is to switch the sort to OrderBy. I prefer that to negating the key or reversing the sequence afterwards because it states the intent directly. OrderBy is stable like OrderByDescending, so tied teams still keep their order from Tournament.Teams. The counter, the card contents and the rule that the LINEUP/STATS button row stays the last child for SetGameStructure are all left as they are.

The summary comment describes descending order and the inline comment has "the team with the most points" getting rank 1, so both need rewording. Other places that rank or sort teams by season points probably still assume the opposite direction and need a look for consistency. A test should build teams with distinct point totals and check that the first card belongs to the lowest total and gets rank 1. It should also check the order and stability when points are tied.